When a barcode is scanned, the processing method returns right away, before the search has finished. It reports the default false instead of the real search result. The wait should last until the barcode search completes, so callers get the true outcome, and search failures should reach them as well.

Right now the method creates m_TaskCompletionSourceProcessScanned and posts an async lambda through RunOnUiThread. That lambda shows the progress area and awaits m_Presenter.ActionSearch. The problem is that SetResult(searchResult) is called straight after RunOnUiThread returns. The lambda is async void and has probably not even reached its await by then, so the task is completed with the initial false. Awaiting that task does nothing, and the finally block runs while the search is still in flight. An exception thrown inside the lambda escapes as an async-void crash and never reaches the caller.

I'll move completion inside the lambda: SetResult after ActionSearch returns, and SetException in a catch, so the awaiting code sees either the result or the fault. I'll also keep a local reference to the completion source and complete and await that one, rather than the field. If another scan replaces the field in the meantime, each call still completes and awaits its own source. I still need to check whether the code after the finally (probably hiding the progress area) and anything else that reads the field behave correctly now that the wait is real. A test should check three things: the awaited value matches what ActionSearch returns, the method does not finish before the search does, and an exception from ActionSearch reaches the caller.